The Redemption and Outlook interop declarations are marked as types embedded from an interop assembly, but they are really declared by hand in this project. They should be plain COM declarations that keep their GUIDs and dispatch ids, and their comments should say so.

Right now IRDOSession carries TypeIdentifier together with ComImport and its Guid, and its header comment calls it an embedded COM type. The same marker sits on IRDOItems, IRDORecipients, IRDOAttachments and IRDOMail, on the rdo enums (where it also carries a type library GUID and a full type name), and on the Outlook SyncEnd delegate. TypeIdentifier is meant for types that the compiler embeds from a primary interop assembly and matches up by identity. Putting it on declarations written by hand claims an equivalence we do not really maintain, and it probably affects how these types unify across assemblies. So I drop it everywhere and keep ComImport and Guid. The interface GUIDs and DispIds are what actually bind the COM calls.

The enums without a Guid lose their only attribute, so their System.Runtime.InteropServices using may now be unused. That is harmless. I also reword each header comment to match. A test should check that a session still logs on and off and that the mail members still dispatch correctly through their ids.